The instances tests stop short in two places. The Q2 site test only checks that the hero recruit screen opens. It never checks that the site's hero (ios_pet 5101, locked in the character's recruits) shows as subdued, or that it can be activated. The Demon City test only covers the locked treasure, which enters the devil step. It never shows the treasure's stage progress or what happens once the floor's stages are cleared. Both flows need to be pinned so regressions in recruiting and in opening the treasure are caught.

Right now the Q2 test clicks the site option, sees CMD_FETCH_PET_DATA for id 5101, and waits only until HeroRecruitUI exists. That proves the screen opens but nothing about its contents. The hero is already locked in the character's recruits, so the screen should show it as subdued. I want to wait for the info panel label to read text_2628 and check that the slot name is "[d9d9d9]text_2625". Then I click the panel's first button and expect a confirm dialog whose content is the RecruitedHeroUI_7 line with the hero's name and colours. After confirming, the server should get CMD_ACTIVATE_MOOR_PET with pet_id 5101, and the label should move to text_2626. I use RunUntilText for these waits, not a single Until. The label and the dialog content fill in after the fetch round-trip, so a bare existence check would race them.

On the Demon City side, the existing test sees the treasure greyed, clicks it, and gets the DemonTreasureItem_2 message. It then enters the devil instance at step 2. I add an assertion that its progress reads "1/3", so the counter is checked in the locked state too.

The missing case is the cleared floor, and I give it its own fact rather than extending the locked test. The two states need different ins_bonus data, and keeping them apart keeps each failure readable. I drive the state through server messages the client really handles. First, msg_task_log_update puts the devil task at step 2. Then msg_notify_set_ins_bonus sets ids 29 and 30 to status 3. I could write into ME.user directly, but that would skip the message handlers the feature depends on. Before opening the tab, I wait until DemonCityM.MaxLayer is text_2401 and ins_bonus[29] is 3. Without that wait the page could render from stale data. The locked case already reads "1/3", so probably one stage counts as cleared from the start. I should check the fixture to confirm the third stage is accounted for before relying on "3/3".

The test should pin that the progress reads "3/3". It should also check that clicking the treasure and its first button sends CMD_ENTER_TASK_INSTANCE with type "treasure" and step 3, not the devil step. Both tests end with Assert.Empty(city.Errors) so client-side exceptions surface. Alongside this, similar coverage is being added elsewhere for the rob/combine lineage views and the activity shop item info, so the pattern stays consistent.